Two things on the home wall misbehave. Deleting my own post shows "Something went wrong. Please try again later." even when the server confirms the delete. And the like button gets stuck: after I unlike a post, tapping it again sends another unlike instead of a like. The delete toast should reflect what the server actually answered, and the like button should toggle correctly.

The delete toast picks its message from whether `selectedListOfActivity2person` is null. That variable is the item with the returned id, looked up in the adapter list. By this point DeleteMyPost has probably already taken the row off the list, so the lookup finds nothing even after a good delete, and the user is told it failed. The real signal is the server's reply. If `responseData` carries the id it succeeded, and if it is empty it did not. I base the toast on `string.IsNullOrEmpty(responseData)`. The guarded local-file cleanup above it stays as it is, and I rewrite the comment to say why the list can no longer be trusted.

For the like tap, the code treats any non-empty F4 as "already liked" and sends UnLike. F4 holds the last action type, though, so after an unlike it holds "UnLike", which is non-empty, and the next tap sends UnLike again. I send UnLike only when F4 equals `Analytic2ActionType.Like.ToString()`, compared with OrdinalIgnoreCase so a differently cased "like" still counts. Empty, null or "UnLike" sends Like. Tests should pin this down: a successful delete shows "Successfully deleted.", an empty response shows the error, and like, unlike, like on one post alternates the action each tap.